Noise currently reaches listeners far outside its stated range when they are directly above the source. A Blue listener 20 units above a radio with a noise distance of 5 still hears it, while one 20 units to the side does not. Hearing should depend only on distance, in every direction, so that elevated or stacked agents aren't falsely alerted.

Both the noise emitter's EmitNoise and the agent's noise routine call Physics.SphereCastAll with a radius and the transform's up vector, but no max distance. The sweep therefore runs along up without limit, so any collider in that column gets returned and alerted. Sideways listeners beyond the radius are missed correctly, which is why the existing farBlue check passes and the bug stays hidden. The fix is to pass 0f as the sweep distance in both places, so only the sphere at the source counts. Switching to an overlap query would probably also work, but it returns colliders rather than RaycastHit, so both loops would need rewriting. Keeping the cast and zeroing its length is smaller.

The radio test should place a Blue listener at (0, 20, 1), straight above the radio, and assert that noiseDetected stays false. The in-range Blue listener must still detect the noise, and the other-faction and far listeners must still not. The agent-noise test needs a matching Red listener overhead.